Two bugs in the slot game controller. During free-ten mode, a negative remaining-spin count can still start another free spin. Separately, when a new bet-limit table arrives with fewer entries than before, the current bet step can point past its end. Spins must stop cleanly and the bet step must stay valid.

In the e_freeTen_gs branch of the state switch, startFreeTen fires whenever the rollers are idle and m_remainFreeTenCount is below cm_totalFreeTenCount. A negative count passes that test. This probably happens when the counter is decremented past zero or reset to a sentinel such as -1. The free-ten loop then keeps going instead of ending. I will add a lower bound of m_remainFreeTenCount >= 0 to the condition. I am not changing how the counter is decremented, because other files may depend on it, and the guard is the smallest fix. A test should check that a count of -1 never starts a spin and that 0 still does.

In updatePullLimit, m_limitInfo is replaced with the server's pour-limit info, but m_currentStepIndex is not touched. If the new m_pourValueList is shorter, that index is out of range. I will clamp it to Count - 1. Resetting it to zero would throw away the player's chosen bet. An empty list would make the index -1, so the code that reads the index still needs a look.